The main page has two problems. Its style setters give the wrong kind of element the 15/25 top-and-bottom padding, so the padding probably never takes effect on the bordered elements. It also carries `using` directives for namespaces it no longer needs, which may stop the project from building. The page should build cleanly and show the intended spacing.

In MainPage, two style setter blocks set `Layout.PaddingProperty` to a Thickness of 0, 15, 0, 25. The elements these styles target are probably Borders, which are not Layouts. So the bindable property does not belong to the target type, and the value is most likely stored without ever affecting the Border's padding. The fix is to use `Border.PaddingProperty` in both setters. Casting or wrapping the Border in a Layout would change the visual tree for no gain. I still need to confirm the TargetType of each of these styles so the property matches it.

The file also imports CardScanner.Common.Global, several ViewModels namespaces, HRMobileAPIs.MessageService and CardScanner.Services.Device. The page does not seem to use any of them. Other files are dropping usings for namespaces such as Translations and HelpAndInformation, so some of these namespaces are probably gone and would break compilation. I will remove these imports and then rebuild to confirm nothing in MainPage depended on them. A test should check that both styled elements actually report the 0, 15, 0, 25 padding.